The settlement price change column sometimes shows the wrong arrow, or nothing at all, because its direction follows the last-price change rather than the settlement difference. It should show ▼ when the settlement difference is negative, ▲ when it is positive, and nothing when it is zero.

In the branch where settlementDiff is not long.MinValue, the code builds settlementPriceChange from settlementDiff's magnitude but decides the arrow by testing `change`, which is the last-price change. So a settlement value that falls while the last price rises gets "▲" followed by settlementDiff passed straight to ConvertToDisplay without Math.Abs. That is probably a negative number printed under an up arrow. When `change` is zero, the field is empty even if settlementDiff is not. The cause looks like a copy of the last-price formatting where the variable was not renamed.

The fix is to test settlementDiff in both conditions so the arrow and the value come from the same number. The existing formatting stays as it is: Math.Abs on the negative branch, the raw value on the positive one, and an empty string for zero. The long.MinValue sentinel check comes earlier and is untouched. The percent string computed just after this probably needs a look for the same mix-up. A test should cover opposite signs of `change` and settlementDiff, and a zero `change` with a nonzero settlementDiff.